The GPGGA sentence code is hard to read. Its parse and format methods use short local names such as iargs, cks, cstr, csh, lstr, rest, rest1 and res, which say nothing about what they hold. Anyone checking the checksum logic or the field layout has to decode these names first. The locals should get descriptive names that say what each one is. Parsing must behave exactly as it does now: the same accepted input, the same exceptions and the same messages. Formatting must produce exactly the same output. This matches the naming cleanup going on in the neighbouring NMEA code.

Parsing works in a few steps. It splits the sentence on '$' and '*' and takes element 1 as the checksummed body, which it passes to Nmea.Checksum. It then splits again on ',' and '*', so the hex checksum ends up in args[15]. A bad hex value and a wrong checksum both reach one catch, which throws FormatException("Checksum '…'"). After that, each field is read inside its own try block through a local called lstr. Formatting builds two suffix strings, rest for the altitude fields and rest1 for the geoid fields, joins them into res, and adds the checksum. None of these names tells a reader what the value is. Worst are cks next to csh, the checksum we compute and the checksum the sentence carries.

The fix is to rename and nothing else. The first split result becomes checksummedParts and the computed value becomes checksum. The text in args[15] becomes checksumText and its parsed value becomes sentChecksum, so the comparison reads as computed against sent. Each per-field lstr becomes field. Because every try block declares its own local, the same name can be reused in each block without any clash. In formatting, rest becomes altitudeFields, rest1 becomes geoidFields and res becomes body. That last name fits because Nmea.Checksum is run on exactly the body, with no '$' and no '*'.

The repeated try/parse/catch blocks invite a helper that parses an optional float or int and wraps the failure. I am not doing that here. A helper would change how each field's FormatException message is put together, and some fields treat empty input differently: FixTime and the satellite count keep their defaults, while HDOP and the altitudes become NaN. Folding these together risks a change in behaviour inside what should be a readability change. The same goes for the quirk in the longitude block, which joins args[4] and args[5] instead of using the local. I leave the expression as it is, because reworking it does not belong in a rename.

One small point needs care. rest and res are now initialised to "", but every path then assigns them again, in the if/else on AltitudeAboveMeanSeaLevel and in the if/else on FixQuality. I can declare altitudeFields and body without a value, and the compiler's definite-assignment check will confirm that both branches set them. geoidFields already follows this pattern. The exception texts ("Checksum '", "Latitude '", "HDOP '" and so on) are built from args or from the renamed checksumText, so the messages stay the same, character for character.

This should match the naming in the nearby files, where Checksum gets a checksum local and ToHeading gets a heading parameter. I will also probably check that no other code in this file, or any reflection-based or serialisation code, depends on these local names. Locals are not visible from outside, so nothing should.

Tests should fix the current behaviour before the rename, so that they prove nothing moved. A good test formats a valid fix, parses it back and compares every field. Another formats a fix with FixQuality.Invalid and checks that the body is "GPGGA,,,,,,0,,,,,,,," followed by its checksum. Another formats a fix with NaN altitude and geoid values and checks that the "M" unit fields are still there. A sentence with a changed checksum should raise FormatException with the "Checksum '" message. A sentence with empty HDOP or altitude fields should parse them to NaN.